The Oregon screens, including OLTSTORSchdA, still sit in the shared NorsaVo.ZentaNex.TeltaRex namespace. They also still open the old ZentaNex scratch-pad form. Both should change. The OR screens should live in their own state namespace, and they should open the shared state scratch pad the rest of the code now uses. Clicking a scratch-pad button must keep opening the pad, recalculating and reloading values.

Right now OLTSTORSchdA is declared in NorsaVo.ZentaNex.TeltaRex. Its scratch-pad handler splits the button tag into ids, description, amount, button id and tag. It then builds frmZentaNexScratchPad with "or" and those values and shows it modally. If gblnNeedToCallCalculation comes back set, it calls CalculateRefundMeter and then LoadStoredValues. The scratch-pad form from NorsaVo.TalviRel is now jalriFenStateScratchPad, so the old name has to go. I keep the same six-argument call and the same flag check. I also keep the order of recalculating first and reloading second, so the fields show the new amounts.

The namespace move to NorsaVo.ZentaNex.OR cannot be done one file at a time. Every partial class half, including designer files, has to move together. Sibling OR files also use fully qualified resource references such as OLTSTORResource, and those must follow. A test should click a scratch-pad button, confirm the pad opens, and check that a changed value triggers both the recalculation and the reload.